Every screen test (raid, sally, form, shop, order, repair, dictionary, PvP, investigation and others) repeats the same long chain of commands to get a new player named Tester from the title to home. If that opening flow changes, each test must be edited the same way. The tests should share one way to reach home, so each states only its own steps.

Right now each test opens with the same sequence passed to game.Do. It taps btnGameStart, types Tester into nameField, taps btnNext and btnYes, waits 900, picks btnToyama, taps btnDecide with 300 waits around it, dismisses three MessageBox taps and two btnClose taps, and then appends its own command such as "tap btnRaid". The copies are identical except for that tail. Any change to the opening, like a timing, a new popup or a different post, would mean editing every file, and one copy could easily drift from the others.

I'll add a public method on GameRun, next to Do and Show, that runs exactly that prefix and stops at home. Each test then calls it and passes only its own tail to Do. That tail is sometimes one tap and sometimes two, like btnSally then btnJrsArea, or btnSideMenu then btnDictionary. I'm putting it on GameRun rather than in a static helper or a base test class, because every test already holds a GameRun instance and Do lives there. The command order and waits must stay exactly the same, so the existing assertions should keep passing unchanged. That also makes them the check that the refactor changes no behaviour. In the form test the call sits inside the try block, and it stays there.